The code validators (arguments, tags, node codes, step codes, variables, cloud and owner codes) report their check result under different names: some use a CheckResult enum, some a ValueCode enum, one a shared error code. Callers must remember which is which. Every validator should expose one consistent result name so checks read the same everywhere.

Right now this decoder validates additional arguments by calling Code_LB4Arguments.Check and comparing the result against Code_LB4Arguments.CheckResult.OK. An empty input throws with the Empty reason. Any non-OK result throws with the Arguments reason. The normalized outValue is returned. The problem is the naming, not the logic. Some sibling validators compare against ValueCode.OK, and the cloud code check compares against Code_Error.NoError, so the result type is not named the same in every Code_ class. Since the result enums are being unified under one name, this comparison has to move to the new name or it will no longer compile.

I am renaming outright rather than keeping the old enum as an alias. An alias would leave both spellings in use and bring back the inconsistency. Behaviour here stays the same: the same reasons are thrown and the same value is returned. Every other caller of the renamed enums needs the same edit, and the build will catch any I miss. Tests should confirm that valid arguments still come back normalized, that empty input still raises Empty, and that invalid input still raises the Arguments reason.